The data-entry controls namespace is being renamed from Dalratra.Controls.EnterDataDalratra to Dalratra.Controls.EnterDataXtra. Sibling namespaces move with it, such as the InheritsDalratra form namespace and the DalratraControls ribbon namespace. Forms across the project still refer to the old names, and they will stop compiling once the rename lands. This HR data-entry form's designer code is one of them. Every reference in it to the old data-entry controls namespace needs to point at the new one, so the form builds and the designer still opens it. Its layout and behaviour must not change.

Right now the designer file for this HR form is built in InitializeComponent. It creates nine controls through fully qualified global::Dalratra.Controls.EnterDataDalratra type names: xtrDataNumber1, securityComboBox1, TxDescription, eDDate, xtrDataText2, SrhProcessType, the grid Tv, SrhCategory2 and SrhCategory1. The field declarations at the bottom of the file use the same qualified names. The Tv.AfterCellValueChanged wiring builds its delegate from Dalratra.Controls.EnterDataDalratra.RelatedClasses.CellEventHandler.

The problem is simple. The project is moving those types to Dalratra.Controls.EnterDataXtra, and the RelatedClasses sub-namespace moves with them. Once that happens, none of these qualified names resolve. The designer writes these references with a global:: prefix, so no using directive in this file covers the references. Each one has to be spelled with the new namespace.

I'll keep the fully qualified global:: form rather than adding a using and shortening the names. The designer regenerates this code and will write it back in that form anyway. Staying close to what it emits keeps the file stable the next time someone opens it in the designer. The type names themselves stay the same: XtrDataNumber, SecurityComboBox, XtrDataText, XtrDataDate, XtrSearchData, XtrEnterDataGrid and CellEventHandler. Only the namespace segment changes, so the change is mechanical and field names and property assignments are untouched.

Some references must stay as they are. ChkActivated is an EnterCheckBoxData from Dalratra.Controls.EnterData, a different namespace that is not part of the rename. The Tv.CellMouseEnter handler uses the iGrid library's iGCellMouseEnterLeaveEventHandler, which is outside our code. I also need to watch the ISupportInitialize casts on Errp and Tv. They don't name the namespace, so they are fine. Errp's type probably comes from the base form, and that base form likely lives in the InheritsDalratra namespace that is also being renamed. That deserves a check in the partial class's non-designer file, along with the Tv_AfterCellValueChanged handler's signature. If that handler names CellEventArgs through the old namespace or a using, it breaks too.

The rename spans many files. Other forms update their using directives, their qualified field types, and base classes such as FormDataEntryDalratra becoming FormDataEntryXtra. The ribbon XtrButton namespace moves from DalratraControls to XtraControls as well. One service form needs a using alias for RowEventArgs once the new namespace is imported, because the name then becomes ambiguous. I should grep the whole solution for EnterDataDalratra, InheritsDalratra and DalratraControls, so that no resource or designer file keeps a stale reference. It is also worth checking whether any serialized type names in .resx files carry the old namespace.

There isn't much behaviour to test, since nothing functional changes. What matters is that the solution compiles with no remaining references to the old namespaces. This form should also open in the designer without errors, and at runtime it should show the same controls. Editing a cell in Tv should still raise AfterCellValueChanged into Tv_AfterCellValueChanged. A quick smoke test that opens the form and edits a grid cell covers the event wiring, which is the one spot where a wrong delegate type would surface.